Intervals over reference types such as `string` cannot be created today: building an `Interval<string>` fails before any of my bounds are used. I want letter ranges like "a" inclusive to "m" exclusive to work and answer `Contains` correctly, just as numeric intervals do.

The static `Empty` field on `Interval<T>` is initialised eagerly with two exclusive bounds built from `default(T)`. For a value type that is harmless. For a reference type `default(T)` is null, and a bound cannot hold null. Because a static initialiser runs on the type's first use, that failure probably surfaces as a type initialisation error on any `Interval<string>`, including one built with valid bounds. I'm not rewriting `Empty` as a lazy property or building a fresh empty interval on each call. It is a public field returned by `Intersection`, so I keep its shape and make it null when `default(T) == null`, and otherwise build the same instance as today.

This means `Intersection` returns null for disjoint reference-type inputs. I'll note that at the return, and callers that dereference the result need a look. Nullable value types also have a null default, so they get a null `Empty` too. The existing comment already warns that `Empty` is shared and mutable, and that stays true for value types. A test should build an `Interval<string>` from "a" inclusive to "m" exclusive, then check that it contains "c" and does not contain "m".